Across the GarleRo pages, local variables carry cryptic or misleading names. Examples are `NA` and `test` for the network auth data passed to HomePage, `add`/`ph` for address and phone text, and `columnWidth` for what is actually a column count. Rename these to descriptive names so the navigation code reads clearly and stays consistent between pages. Behaviour must not change.

In this file, two handlers each build a `NetworkAuthData` with every field set to null and push a new `HomePage` with it. One handler is the one whose comment says submit and the home icons reach the same page, and the other is `Home_Clicked`. Both call the local `NA`, which tells a reader nothing. Another page's `Home_Clicked` does the same thing but names it `test`. I am renaming all of these to `networkAuth` so one concept has one name everywhere. Extracting a shared helper for the all-null object is tempting. It would change more than a rename needs, though, so I am keeping the scope purely cosmetic.

The same pass covers other cryptic locals. `add` and `ph` become `addressText` and `phoneText`. In the grid layout code, `columnWidth` becomes `columnCount`, because it holds the page width divided by the item size, truncated to an int for `SpanCount`. The picker handlers become `pickerLanguageChanged` and `pickerRegionChanged`. The first one's comment notes it is wired to SelectedIndexChanged in the XAML and that removing it breaks XAML compilation, so the XAML references probably need the same rename. Nothing here alters behaviour. A test only needs to confirm the pages still compile and that each home button still opens `HomePage`.